The data classes for processes, audit logs, currencies and journal entries are only the bare generated records. Every form that records a sale, a cancellation or a ledger entry therefore sets the session's branch, the user, the current date and time and the empty-string defaults by hand. Currency conversion is also repeated inline. This leads to duplicated code and inconsistent records, for example a missing branch or a null comment. The records should be built from the session in one consistent way. Currency conversion should be available directly on the currency, and a voucher's whole set of journal lines should be saveable in one call inside a transaction.

Right now `proceso`, `log`, `moneda` and `libro_diario` exist here only through their other partial halves. In this file the only partial extension so far is `ClsGiftCard` with a read-only property. That means every caller builds these records field by field, pulling `ClsVariablesSesion.Instancia.Sucursal.id`, `Usuario.id`, `ClsMain.FechaHoy` and `ClsMain.FechaHora` itself. I want those session-derived defaults gathered in constructors so callers state only what varies.

Adding constructors means I have to declare a parameterless `New()` on each class explicitly. Without it, any generated fill code or `New proceso()` usage elsewhere breaks. For `proceso` the constructor takes a category plus optional voucher, date and observation. The date parameter defaults to `Nothing`, and in VB I can't default it to `FechaHoy`, so I compare `fecha = Nothing` and fall back to today. One edge: an explicit `Date.MinValue` is treated the same way, which is fine. I also coalesce comprobante and observacion to empty strings because a caller may pass Nothing explicitly despite the optional default. The `categoria` property and the `v_CategoriaNombre` accessor are plain text here. I should check that the other partial doesn't already declare `categoria`.

For `log`, one overload carries no key and a second chains to it and stores the row id as `clave`. The user comes from the session. Note that the log object has a member named `log` as well as the class name, so `Me.log` is needed to be unambiguous.

For `moneda`, the id constructor loads through `FillBymoneda` with the session connection. `Cotizar` multiplies into pesos. `CotizarDePeso` divides, but it guards zero quotation by returning the amount unchanged rather than throwing. `CotizarDePesoAFecha` takes a date but there's no quotation history stored, so it deliberately uses the current rate. The summary says so, and callers can already pass dates so a history table could slot in later. `TienenMismaBase` is just id equality, null-safe.

For `libro_diario` I add `fecha` and `reg_real` as properties. I need to verify they don't collide with existing columns in the generated half. There are three constructors besides the parameterless one. The base constructor uses the session branch. A second overrides the branch explicitly. A third, for current-account lines, adds cuota and cuotas. The second and third have the same prefix of parameters and differ only in the tail, so overload resolution stays unambiguous: eleven parameters with an Integer sucursal in the ninth position versus twelve. `AsientoContableTodo` inserts rows with id 0 and updates the rest under the given transaction. `AsientoContable` filters out lines where both debe and haber are zero first, so an empty filtered list simply does nothing. `v_Importe` gives debe minus haber for grids and balancing checks.

Callers in the sales and cancellation forms should then be moved to these constructors, and they still need a look to confirm what they currently set. Tests should pin down the following. A `proceso` built without a date gets today and the session branch, and nothing is left null. `CotizarDePeso` with a zero quotation returns its input. `AsientoContable` skips zero lines and routes id 0 to Insert and the rest to Update. The `log` keyed overload stores the id as a string.